When a managed object has an empty rn, it is rebuilt from the dn by dropping everything up to the last '/'. That breaks for rns that carry a bracketed dn, such as "rtfvAeToCtrct-[uni/tn-a/brc-x]": only the tail after the inner slash survives. The fallback should return the whole last segment, ignoring slashes inside square brackets, so rn values are correct both on read and when written back out.

Today both the XML writer and the attribute reader in VzRtAeToCtrct call Regex.Replace(dn, "^.*/", "") when rn is empty and dn is set. The greedy ".*" runs to the very last slash, including one inside a bracketed target dn. Relation objects like this one are exactly the ones whose rn embeds a full dn, so the derived rn comes out wrong. The same pattern appears in many other classes, so each of them needs the same fix. The read-side fallback still applies only when dn was read before rn.

I'll swap in a .NET balancing-group pattern. It consumes characters while counting '[' and ']' depth, requires depth zero through (?(d)(?!)), then needs a '/'. Backtracking settles on the last slash outside brackets. I considered a shared helper or a hand-written scan. Keeping the fix as an inline Regex.Replace at each site keeps every class self-contained and matches the existing style. Edge cases: a dn with no top-level slash gives no match and returns dn whole, as before. A stray ']' cannot pass the depth check, and slashes after an unclosed '[' are ignored.

Tests should check:
- "uni/tn-a/ap-b/epg-c/rtfvAeToCtrct-[uni/tn-a/brc-x]" gives the full bracketed segment.
- Nested brackets.
- Plain dns such as "x/y/z" stay the same.
- The reader applies the fix when dn is read before rn.